The countdown for the "watch a video to earn 1 gem" cooldown is hard to follow. The local variable names say the opposite of what the values hold. For example, the value read from the start-time key is called an end time. The next person to touch this timer could easily get the arithmetic wrong. Please make the names match their meaning, with no change to behaviour.

Inside the PlayerPrefs.HasKey("show ads VideoEarn1Gem") branch, the code reads two OLE Automation dates: "startVideoEarn1Gem" and "reactivatestartVideoEarn1Gem". The start value goes into a variable called endTime and the reactivate value goes into toSpawn. It then subtracts the start from now to get check, and the start from the reactivate time to get toAdd. timeLeft and the mm:ss text both come from toAdd - check. The math already matches the comment above it, remaining = (reactivate - start) - (now - start). The names are the only problem. Calling the start time "endTime" invites someone to flip a subtraction later.

I'll rename to startTime, reactivateTime, elapsed and cooldown. Each name then reads directly against the comment. I'll keep the same operations in the same order and leave the Minutes/Seconds formatting alone. I'm deliberately not restructuring anything else here: the repeated cooldown - elapsed expression, the odd round trip through ToOADate for lastTime, and the minutes-and-seconds display wrap the comment mentions all stay. Changing those would mix behaviour changes into what should be a pure rename. These are locals, so nothing outside the method needs updating. A quick check is enough to confirm nothing changed: with a stored start and reactivate five minutes apart, timeLeft and the text should match what they were before.